The arena battle list still reaches game data and config through `App.Instance.GameLogicManager.GetDataSys` and `App.Instance.ConfManager`. The rest of the arena UI and its message handlers now go through the app's current manager properties. BattleItem should use those same managers, so the arena code uses one access path and compiles against the current `App` surface. Behaviour should stay the same.

Today BattleItem reads the battle-list cooldown in Update through `App.Instance.GameLogicManager.GetDataSys(DataSysID.BattleList)`. When an item is set up it reads the user data the same way. It fetches hero confs for both hero-list loops through `App.Instance.ConfManager.GetHeroConf`. The sibling files (BattleListFrameWrapper, BattleShopItem, the HTTP reply handler) are moving to `App.Instance.DataSysMgr` for data systems and `App.Instance.configMgr` for config. If BattleItem is left alone, it uses a different access path from those files and probably stops compiling once the old members go. I am only swapping the accessor, not the call shape. `GetDataSys(DataSysID...)` with an `as` cast stays as it is, and so does `GetHeroConf(hero.gid)`, so the logic is unchanged.

The existing hazards stay where they are. The cast result `sys` in Update is dereferenced without a null check. The code assumes GetHeroConf returns a conf for every gid. I won't fold fixes for those into a rename. I should still check the rest of the file and other callers for any remaining `GameLogicManager` or `ConfManager` uses I haven't touched. Adding a null guard or a wrapper helper is tempting, but it would make BattleItem differ from the sibling files. The main check is that the project compiles. After that, opening the arena list should show the cooldown label ticking, plus the same levels and hero icons for own and rival rows as before.